Level 1, the tutorial level, has no waves of its own: the endless wave logic leaves it alone. Its level data lists falling rocks, a trap and a mini-boss, so it needs its rocks to fall, take damage and pay out. For that, GameManager must be able to supply rock objects on demand the same way it supplies enemies and bosses. Then a new player can play and win the level.

GameManager today holds a prefab and a Pool for each spawnable kind: enemy, the sub-bosses, captains, explosions, cores and so on. Each pool is built in Awake from its prefab, with the manager's transform as parent. There is no rock prefab or pool. So the wave runner that will drive level 1 has nothing to ask for when a wave lists enemy types 41 to 43. I'll add a `stone` GameObject field next to `enemy`, and a `Pool<StoneController>` named `stonePool` built in Awake the same way as `enemyPool`. Reusing the existing Pool pattern, and not instantiating rocks directly in the wave code, keeps rocks recycled like every other spawn.

Other changes have to come with this. WaveManager will call `GameManager.Instance.stonePool.New()` for rock waves. The test host's prefab table has to register a `stone` prefab carrying StoneController, and probably give it a speed, or `stone` will be null in Awake. Tests should check that a spawned rock takes damage by bullet tag, dies with an explosion, score and coins, and that a big rock shakes the camera.